The helper code that reads and writes AutoCAD settings has small bits of noise that make it harder to read. There is a temporary variable that gets returned straight away, a cast on a value that already has the right type, extra parentheses around a cast, and a named document lock variable that nothing uses. I want this code tidied so it reads plainly, with no change in behaviour. That includes keeping the lock on the named object dictionary write.

The current-layer property stores the result of GetSystemVariable("CLAYER") in a local object and then casts it to string on the next line. That can be one cast-and-return. When the stored preference is read, the Xrecord cast is wrapped in a redundant outer pair of parentheses. When the "ModelSpaceUnit" value is written, the DocumentLock is bound to a variable `l` that is never referenced. The lock matters only for its lifetime, so `using (doc.LockDocument())` keeps the same scoping and disposal. GetOrCreateNamedDictionary is cast to DBDictionary even though, from how it is used, it probably already returns DBDictionary. If it does, the cast is dead weight. I should check the extension's signature so that dropping the cast still compiles.

None of this should alter runtime behaviour. The short-then-int unboxing for the Int16 value stays as it is, and its comment stays accurate. The lock still wraps the transaction, so the palette-side write keeps its document lock. Nothing else has to change. A test, if one is practical under AutoCAD, should confirm two things. Saving a model space unit and reading it back returns the same value. The current layer property still returns the CLAYER name.